Validation attributes that check a nation field read the nation list through IGlobalDataService, which they take from the validation context's services. The shared service registration probably provides no real implementation of that interface, so in a running app those attributes have no nation list to check against. The field validation tests pass only because they supply their own hand-written nation list. The shared services should include a working global data service that loads the nations from the back office, and these tests should validate against it the same way the app would.

Right now FieldValidationTests defines a private Nations class that implements IGlobalDataService. Its ReadNations returns four fixed entries (GER, AUT, CHE, FRA), each Value holding a Guid. Its ReadByKeyAsync and ReadByKey return null. Every call to Validate builds a fresh ServiceCollection with only that fake registered and passes it to the ValidationContext. IdOf also news up the fake to look up a nation's Guid. So the tests prove the attributes work against a stub, not against anything the shared code registers. AddSharedServices registers IGlobalDataProxy, but probably nothing for IGlobalDataService, which is the interface the attributes need.

I'll add a GlobalDataService over IGlobalDataProxy and register it as scoped next to the proxy. ReadByKeyAsync keeps each value in a concurrent dictionary and goes back to the proxy only when renewInSession is set or the key hasn't been read yet. ReadByKey returns only a value already kept, otherwise null. ReadNations has to be synchronous because the attributes call it that way. It runs GetNationsAsync through Task.Run and blocks on the result, which avoids deadlocking on a captured context. It keeps the list after the first load and falls back to an empty list when the proxy returns null.

For the tests, I could keep the fake and just also register the real service. That would leave the real path unexercised, so I'll drop the fake instead. The class becomes an IClassFixture of BackOfficeFixture, which I still need to check exposes a usable BaseAddress, and implements IAsyncLifetime. The constructor builds the provider once from AddSharedServices, with a typed HttpClient for IPMSApiClient pointed at the fixture. InitializeAsync posts the static nation list to "GlobalData/Nations". That endpoint is probably what the proxy's GetNationsAsync reads back, and I should confirm it. Validate becomes an instance method that uses this provider, and IdOf reads the static list directly.

Ordering matters here. ReadNations caches on first use, so the seed has to land before any Validate call. InitializeAsync runs before each test, which guarantees that. Each test instance builds its own provider, so one test's cache doesn't carry into another. The scoped service gets resolved from the root provider, which works as long as scope validation isn't turned on. The existing assertions should keep their error messages and now pin down that nation checks pass through the proxy and the back office. A separate test should cover ReadByKeyAsync reusing its kept value unless renewInSession is true.